The LANRALIN device option class no longer compiles against the current shared libraries. The standard VCP opcode enum now uses names that carry the opcode value, so the references used to put the monitor into standby (the idle timer and the scheduled ECO power-off) and the one in the VGA auto-setup handler no longer resolve. The class should build again and send the same power-mode and auto-setup opcodes as before, so that the standby and scheduled power-off features keep working. Stray unused locals that cause warnings should go as well.

At present the idle-timeout branch and the ECO-mode schedule both build an AttributeInfo keyed on StandardeVCPOpCode_E.PowerState.ToString() with StandardPowerMode_E.Standby5, and SetVGAAuto constructs an AttributeInfo from StandardeVCPOpCode_E.AutoSetup. The enum members now appear to be named with their opcode prefix, so the matching members are probably OP_D6_PowerMode and OP_1E_AutoSetup. That looks like a pure rename. The one thing I need to check is that the string key matters, because the power-off paths pass the member name through ToString(). If whatever resolves that key looks it up by name, the new name has to be what the lookup expects. I will check that before relying on the rename. The Standby5 value and the comparison of HHmm against HourMinute stay exactly as they are.

Other files in this project are being adjusted at the same time. Several `using static` imports become plain namespace imports because VCPCodeCmd and Common are now namespaces. Bringing both GMenuBase.Entity and other entity namespaces into scope makes GameModeInfo and HotKeyInfo ambiguous, so those get aliases. This file does not need anything like that. Its only other cleanup is GameSyncStart, where the result of DDCHelperAttrOper.SetValue is stored in `att` and never read. I drop the variable and keep the call, so the side effect on GameSyncChgMode is unchanged. I am not touching the logic of SetVGAAuto. Whether its attributeInfo should actually be sent is a separate question and outside a rename.

As a check, the project should build cleanly. A test should show that the standby path still writes power mode Standby5 under the D6 opcode. It should do so both when the idle timer expires and when the current minute matches the configured ECO HourMinute. It should also confirm that GameSyncStart still updates the game-sync change mode and returns GameSyncData in the result Tag.